Reading a scheduler job's JobLog currently throws when the job has no scheduling parameters. The log should be readable for such jobs too, still mirroring type, status and text base path, so that logging or status checks don't crash on unscheduled jobs.

getJobLog refreshes mJobLog from the job's current state on every read: OperationType, mStatus, TextBasePath, and DueDate taken from OperationSchedule.ExecutionDate. The doc comment admits this throws when the scheduling params are null, because OperationSchedule is dereferenced unconditionally. So any caller reading JobLog on a job without a schedule gets a null reference exception instead of a log entry.

I'll guard only the DueDate assignment with a null check on OperationSchedule and leave the other fields refreshing as before. When the schedule is missing, DueDate keeps whatever mJobLog already held, probably its default, rather than being reset; I accept that and won't invent a sentinel. Requiring a schedule up front would also avoid the crash but would reject jobs that legitimately lack one. I'll update the summary comment to match. A test should read JobLog on a job with a null schedule and expect no exception and correct type, status and path, plus a scheduled job whose DueDate equals ExecutionDate.